When a camera client process ends without unregistering, the server never notices that its connection is gone when running under Mono. The client stays listed in the management client's camera list, and a new client using the same key cannot register. Dead clients should drop out of the list on their own, so that their key can connect again.

Today the callback wrapper subscribes CallbackFaulted and CallbackClosed to the callback channel's communication object, and relies on those events to remove a client from the registry. Under Mono the callback channel raises neither event when the client's connection ends. The entry therefore stays in the registry, GetCameraClients keeps reporting the key, and a later registration with that key runs into the stale entry. The session's InstanceContext does get closed in that case, so I also take it from OperationContext.Current when the wrapper is built and hook the same two handlers to its Faulted and Closed. The handlers are unhooked in the same place the channel's are. OperationContext.Current can be null, for instance when a wrapper is created outside a service call, so the session stays null and is skipped. Both sources may fire for one client. The handlers probably need to tolerate being called twice, which is worth checking in the registry's removal path.

The test should reproduce a client that ends abruptly. It opens a raw DuplexChannelFactory with the default binding and camera endpoint, registers a key, and confirms the management service lists that key. It then aborts the channel without unregistering and waits up to 10 seconds for the key to disappear. Finally a normal TestCameraClient with the same key connects and must reach ClientState.Connected. The finally block aborts the factory, leaves management, and disconnects the client.